The invite notification's second argument is named `id2`, which gives no sign that it carries the inviter's name. That fact lives only in a doc comment. Callers wiring up the invite event have to read the comment to know what they receive. The parameter name itself should say what the value is.

Today `ServiceInviteDelegate` is declared as `(string id1, string id2)`. The protected `inviteNoti(id1, id2)` forwards both arguments to `OnInviteNotiEvent`. The summary comment on `inviteNoti` says "id2 is the inviter's name", which means the only place the meaning is recorded is prose. Anyone who subscribes sees two id-like strings and could easily treat the second one as an identifier.

I'll rename the second parameter to `inviterName` in the delegate and in `inviteNoti`. With the name self-describing, the comment shrinks to "Invitation notice." I'm keeping the types, the order and the forwarding behaviour as they are, so the change is purely a naming one. Delegate parameter names don't bind lambda parameter names, so this won't break subscribers. I'll still update the forwarding lambda in `GameServiceManager` for consistency. There's no behaviour to test beyond confirming that the second argument still reaches handlers unchanged.